The print code for the document grid carries clutter that makes it harder to maintain. It builds a string-format object that seems never to be used, and its column-width calculation is buried under stacked redundant casts that hide what the formula actually computes. I want this tidied so the intent reads plainly. Printed output, including column widths and header heights, must not change.

At the start of the page-layout routine the code creates a StringFormat, sets it to near alignment, center line alignment and ellipsis trimming, and then, as far as I can tell, never passes it anywhere. I still need to search the whole method, and any shared drawing helper, for a reference to strFormat. If nothing reads it, removing the three setup lines and the construction changes no output. The width formula appears in two places, the first-page header loop and the per-page loop over visible columns. Both cast every operand to double and wrap the result twice before Math.Floor. Casting GridCol.Width to double once is enough, because C# then promotes iTotalWidth and e.MarginBounds.Width to double in the division and multiplication.

The main risk is evaluation order. The simplified expression still divides first and then multiplies, left to right, all in double, so the floored value matches the old one. I am keeping the same shape in both loops instead of pulling the formula into a helper, so each spot stays self-contained. Other files are changing too, so I'll check that none of them relied on strFormat. A good check is to print a grid with uneven column widths before and after, and confirm that the column widths, header heights and page breaks are identical.